When a player reaches a new wave, the unlock overlay announces the player skills tied to that wave, but the skills stay locked in the saved user data. Pressing the skill button then fails. Today the end-to-end test hides this because it sets the AOE damage skill's unlock flag by hand. Reaching a wave should actually unlock the skills the overlay shows, and the test should prove this by playing up to the wave instead of forcing the flag.

The service code that handles reaching a wave unlocks tower slots and saves each one, then saves UserData and commits. It never goes through UserPlayerSkillList, so a skill's lock state does not change even though the overlay has just presented the skill as unlocked. The fix is to call the existing UpdatePlayerSkillLocked for every user player skill in that same step, before UserDataDao.Save and the commits, so the skill changes are written in the same unit of work. I'd rather reuse UpdatePlayerSkillLocked than duplicate its wave comparison, so the rule stays in one place. Whether it saves each skill itself still needs a look.

On the test side, APlayerSkillIsUpgradedThenCastAtAnEnemy currently sets skill.IsUnlocked = true, which is exactly the bypass that hid the bug. I'm renaming it to APlayerSkillUnlockedByItsWaveIsUpgradedThenCastAtAnEnemy. It will place a tower so the game can get through the waves. Then it runs until CurrentWave is 2 and ActionType is WaveActive, within the 60 limit passed to RunUntil. Finally it asserts that AOEDamage is unlocked instead of setting it. This pins down that reaching wave 2 really unlocks the skill, which probably means AOEDamage's unlock wave is 2 or lower. That is worth confirming.

The test for the saved game at wave 5 already places a common tower on slot 5 through the edit menu. I'm extracting that sequence into PlaceTowerOnSlot5, which gachas the piece, opens edit, selects the tower and closes edit, and sharing it between both tests. Because the helper now closes the edit menu, the saved-game test must reopen it before tapping the upgrade button three times.